The witch's off-screen check and tap-bonus roll are written as negated comparisons like `!(y >= -4)` and `!(value <= 0.7f)`. They are hard to read, and the sibling scripts use the same pattern. We want direct comparisons so the logic reads plainly and behaves exactly as it does now.

In witch_s the death branch moves the witch, spins it and destroys the object once `!(transform.position.y >= -4)` holds. OnMouseDown, on the first tap, rolls `!(UnityEngine.Random.value <= 0.7f)` before looking up the brain_exp_button clone and spawning the bonus. Both conditions are double negatives. I rewrite them as `transform.position.y < -4` and `UnityEngine.Random.value > 0.7f`. For ordinary floats these are exact equivalents: the boundary value -4 still does not destroy, and a roll of exactly 0.7 still gives no bonus. So the roughly 30% chance and the despawn height stay the same. The only possible difference is NaN, which the two forms handle differently, and that should not arise from a transform position or Random.value.

The same flip applies in ghost_s, skelet_s, dust_s, fps_script and info_text_s so the project stays consistent. I keep `<` and `>` rather than restructuring the code, because restructuring would add risk with no gain. A test would pin the boundary cases: y at exactly -4 survives, and a roll of exactly 0.7 spawns no bonus.